The sales document processing code no longer builds against the current Pellarex.EstroAF framework. The framework has renamed the members we use for boolean query parameters and for the PDF report output type. The old names still appear where the document lists are filtered by emission, registration, print, warehouse and send state, and where each document is rendered to PDF. The project should compile again against the new framework, and the filters and PDF export must behave exactly as they do now, because users rely on both.

For each document family, the current code builds a WHERE fragment. Each state flag on the entity (StatoEmissione, StatoRegistrazione, StatoStampa, StatoMagazzino, StatoInvio) is compared against 2, and 2 means "don't filter". For any other value it appends a clause such as " AND T.Emesso = @StatoEmissione " and adds a DataParameter typed as DataType.Logic with the entity value. Which flags are tested depends on the family: one builder checks only emission and send state, and the others add registration, print and warehouse in different combinations. Separately, GetFilePDF calls engineReport.Execute with ReportOuputType.PDF to get a BinaryResultEntity.

The cause is the framework update, not a logic bug. DataType.Logic is now DataType.Boolean, and the PDF member of ReportOuputType is now PdfFormat. The compiler rejects every one of these references. The meaning stays the same: a boolean-typed parameter, and a PDF rendering. So the fix is a mechanical rename at each call site. I won't touch the SQL text, the sentinel checks against 2, or the StatoDocumento switch, whose comment says any value other than 0 or 1 leaves the closing state unfiltered.

I could add local aliases or a small helper that hides the framework enum, so a future rename would touch only one place. The code's pattern argues against that. Every other builder in the project constructs DataParameter inline with the framework's DataType, so a wrapper in this one file would be an inconsistent layer and would still leave the sibling files to rename. Using the new names directly keeps the code in line with the framework and with the rest of the project.

One thing I want to check rather than assume is the value type. The Stato fields are compared to the integer 2, so they are probably ints holding 0 or 1, and they are passed unchanged to a Boolean-typed parameter. The old Logic type accepted this. I expect Boolean to convert it the same way, but I should confirm how the provider maps a 0/1 integer under the renamed type, so the filters don't silently start matching nothing or failing at run time. I also need to make sure I hit every occurrence: StatoEmissione, StatoInvio and StatoStampa repeat across several builders, and missing one is easy.

Other code needs the same treatment. A sibling wizard in the same namespace has its own GetFilePDF with the same PDF reference. It also uses WizardOperation.FinishSave, MessageType.Information, and DataType.Integer and DataType.DateTime, which become SaveState, Info, Int and Date. The Operativi report code uses DataType.Text and Integer, now String and Int. A lookup filter uses Operator.GreaterOrEqual, now GreatEqual, and CardEntityState.NewEntity, now Added. For the date parameters it is probably worth checking whether Date keeps the time part that DateTime carried, because the inclusive date-range filters depend on it. The rest of the solution also needs a compile pass to find any remaining old names.

For tests, building each filter should still produce the same SQL fragments, and should add a boolean parameter only when the matching flag is not 2. With the flag at 0 or 1, the parameter should carry that value with the Boolean type, and with the flag at 2 neither the clause nor the parameter should appear. The sentinel and StatoDocumento paths should give the same results as before. A test of GetFilePDF should confirm that the returned binary is still a PDF, so the export feature works unchanged after the rename.